The data-access class for received digital invoice targets still uses the older member names on the base framework's attribute and lock-hint enums: the session mode, the transaction modes on Insert, Delete and Select, and the update-lock hint in the query builder. These need to move to the framework's current names (SessionMode.FullAuto, TransactionMode.Required and Supported, QueryLockHint.ForUpdate), consistent with the other data-access classes being brought in line. The class should compile against the current framework. Session handling, transaction scope and update-lock behaviour on SQL Server and PostgreSQL must stay exactly as they are today.

DAReceivedEInvoiceTarget is a ContextBoundObject. Its behaviour comes from attributes. The class declares SessionContext(SessionMode.Default). Insert and Delete use TransactionSupport(TransactionMode.Requires), and Select(condition, forUpdate) uses TransactionMode.Unrequired. When an update lock is requested, the query builder asks DatabaseFactory for a lock hint in two places with QueryLockHint.UpdateLock. The SQL Server hint goes after the table reference, before the WHERE. The PostgreSQL hint is appended at the end. These are the old spellings, and the sibling DAReceivedEInvoice class uses the same ones apart from Requires, so the work is a rename across call sites.

I'm mapping each old name to its new counterpart: Default to FullAuto, Requires to Required, Unrequired to Supported, and UpdateLock to ForUpdate. The intent is that the meaning stays the same. Writes still need a transaction, reads still join one if it exists, and a locked read still emits the dialect-specific hint. I should still check in the framework that these pairs really are equivalent, especially FullAuto against the old default session behaviour, because that is the one I'm least sure of. I'm fixing the call sites rather than adding obsolete aliases in the framework, because the other data-access classes are moving to the new names too. Keeping two spellings alive would only delay the same edit.

Nothing else in the class needs to change. The query text, the two-slot placement of the lock hint, and the parameter handling all stay as they are. Only the enum argument passed to GetLockHintForSqlServer and GetLockHintForPostgeSql differs. I need to confirm that both helpers accept ForUpdate and that each still returns empty text for the dialect not in use. Otherwise a locked query would end up with both hints. I also need to look for other references to the old members elsewhere in the project.

A test should confirm that Insert and Delete run inside a transaction and roll back together with a caller's transaction. It should confirm that Select joins an ambient transaction when one exists and runs without one otherwise. For the SQL, building the query with withUpdateLock true should produce the same text as before for each database. With withUpdateLock false, no hint should appear at all.